The IMAP capability names in code follow no single rule. Some are all caps (MULTIAPPEND, SURGEMAIL, SMARTERMAIL_1_9), some are capitalised only on the first letter (Condstore, Qresync, Uidonly, Esearch), and some capabilities apparently have two spellings (QRESYNC and Qresync, EMAILTHREADID and THREADID). That makes call sites hard to read and easy to get wrong. Each capability should have one consistently cased PascalCase name, used the same way everywhere. Server behaviour must not change at all: the same capabilities gate the same features, and the protocol tokens sent to and read from servers stay as they are.

The code in this file checks capabilities through the generic `HasCapability<ImapCapabilities>` with members such as `SURGEMAIL`, `SMARTERMAIL_1_9`, `EMAILTHREADID` and `MULTIAPPEND`. Elsewhere the same enum is reached with `Condstore`, `Qresync`, `QRESYNC`, `THREADID`, `ACL` and `Uidonly`. The members are simply named in different styles, and some capabilities probably gained a second spelling along the way. I want one PascalCase name per capability. That gives `SurgeMail`, `SmarterMail19`, `MultiAppend`, `CondStore`, `QResync`, `ESearch`, `UidOnly`, `Acl` and `MultiSearch`. `EMAILTHREADID` and `THREADID` both become `ThreadId`.

Renaming the enum members themselves is the cleaner route. Keeping the old names as obsolete aliases would only keep alive the duplication I'm trying to remove. Because these are compile-time identifiers, every stale reference fails to build, so the other callers get caught too. That covers the synchroniser, the pool entry's ENABLE handling, the ACL path and the multi-folder search. The call site that copies `ThreadId` into a local before passing it by ref keeps that shape.

The edge cases are where two old names collapse into one. Before I merge `EMAILTHREADID` with `THREADID`, and `QRESYNC` with `Qresync`, I still need to confirm that each pair really carried the same value. If they differed, this stops being a rename and changes which servers get thread ids or QRESYNC. String tokens such as the ones in `WithOverride([], ["QRESYNC"])` and `Command.Enable("CONDSTORE")` are wire text and must not be touched. A test should show that parsing a CAPABILITY response and an ENABLED response still sets the renamed members. It should also show that the SurgeMail and SmarterMail switches and the `UseThreadId` downgrade resolve exactly as before for the same server input.